Converting an enum value to an int array gives wrong results. A combined flag value yields its total once per name instead of the individual member values. The string form returns the array's type name rather than the numbers. Callers need correct per-member values and readable output.

Today ToIntArray splits the enum text with an empty separator set, so it splits on whitespace. The lambda then ignores the split part and parses the whole o.ToString() every time. For a combined flag value, text like "A, B" becomes two pieces, and each maps to the combined total. Whitespace was never the real separator anyway, and every element comes out identical. ToIntArrayString runs the same pipeline and then calls ToString on an int[], which yields the type name rather than the numbers.

Rather than repair the split and parse inline, I want ToIntArray to delegate to the generic Converter.ToIntArray<Enum> helper, so the conversion logic lives in one place. I still need to confirm that it splits on the comma and trims each name. ToIntArrayString should then reuse ToIntArray and join the values with a comma. Tests should cover a single value, a combined flag value with distinct members, and the joined string text.